The networking code still checks server responses and builds requests against several older, scattered enumerations: separate success and failure code enums, a catering-truck enum whose members carry themed truck names, and a help-request state called "None". Other parts of the client, such as the chef store manager, are moving to one shared message status enum and matching shared definitions. This file should compare and send values using the same unified definitions, so that status handling, truck identification and help-request state stay consistent across the client and the old enums can eventually go away.

In this file the response handler reads the "status" field from msgData and compares it against SCNetworkSuccessCodes.SCServerMessageSuccess for the success branch and SCNetworkFailureErrorCodes.SCServerMessageDataError for the failure branch. The help-request posting writes req_state from SCHelpRequestState.eSCHelpRequestStateNone. In three places the catering logic maps a game object id to an entity id, comparing truckType or req.mGameObjectId against SCCateringOrderTruck.eSCCateringOrderTruckMaleficance (giving 10107) and eSCCateringOrderTruckDoomsday (giving 10113).

The chef store manager is switching its own checks from SCNetworkUtilities.e_SCM_STATUS to SC_MESSAGE_STATUS.SC_STATUS_SUCCESS and SC_STATUS_FAILED, so it makes sense to point this handler at the same enum rather than keep two status vocabularies. Likewise I'll switch the truck comparisons to SCCateringTruckID.eCateringTruckIdOne and eCateringTruckIdTwo, and the help state to eSCHelpRequestStateEmpty. I'm changing only what the code compares against; the branches, entity ids 10107 and 10113, and the message-type switches stay as they are. I could add casts or aliases from the old enums, but that keeps the duplication alive, which is what this work is trying to end.

The real risk is numeric drift: these are all cast to int or uint and compared with server-supplied or server-bound numbers. I need to confirm that SC_STATUS_SUCCESS has the same value as SCServerMessageSuccess, and that SC_STATUS_FAILED matches SCServerMessageDataError. If the old failure code meant a specific data error while SC_STATUS_FAILED is broader or different, the failure switch would start or stop firing for some responses. The same goes for eCateringTruckIdOne/Two against the old Maleficance/Doomsday values, and for eSCHelpRequestStateEmpty against eSCHelpRequestStateNone. The server reads that state, so a different value would change what it stores.

Other files still reference the old enums and need the same sweep before those enums can be deleted; I'll search for remaining uses. A test should feed the response handler a message with each status value and check that the success and failure branches run as before. It should also check that object ids for truck one and truck two resolve to 10107 and 10113 in all three mapping sites, and that the posted req_state integer is the same as before.